In the coin-gain label GUI, some names say something other than what the code does. The handler attached to `TransportChanged` is called `OnMaterialSynthesized`, but it actually reacts to the current transport assignment being swapped. The `CoroutineRunner` field is called `timer`, but it plays the gained-coin animation. The neighbouring GUI classes carry similar misnomers. I want names that describe the real behaviour, so readers stop guessing what event is being handled. Runtime behaviour should not change.

This component hooks `TransportChanged` on the `CityModel` returned by `SessionManager.Instance().State()`. It replays a change from null to `game.Transport` when it starts. In `OnDestroy` it unsubscribes and replays a change from `game.Transport` to null. The handler unhooks the old assignment and hooks the new one. Despite that, it is named `OnMaterialSynthesized`, which suggests a crafting event that has nothing to do with what it receives, an `EventArgsBox<Assignment>`. The `CoroutineRunner` is named `timer`, but its only job is to run `ShowGainedCoin(e.Start, e.Length)`. The misleading names are the whole problem. The logic is fine.

I am renaming the handler to `OnAssignmentChanged` and the runner to `animationRunner`. The handler's new name matches the event and argument type. The runner's new name says what it runs. Every `+=`, `-=` and direct replay call has to move to the new handler name together. If one is missed, it fails to compile. Since everything is private, nothing outside this class should reference these names, but I still need to check with a search. The related GUI classes get the same treatment, so the codebase stays consistent. In the pooled-label manager, `Game_MaterialSynthesized` becomes `Game_AssignmentChanged` and `list` becomes `activeLabels`. The play-time panel's coroutine and the scheduled launcher's methods get renamed as well.

No behaviour should shift. The null-to-current replay at start, the current-to-null replay on destroy, and the 200-unit rise all stay as they are. There is nothing new to test. The existing checks should confirm that coins still raise the label after a transport swap, and that destroying the object leaves no handler attached.